Target values are getting their own modal window for editing a formula. The comment editor that input values open carries "Detail" in its class name, which makes the two forms easy to confuse. The comment editor should have a plain comment-editor name, without changing behaviour.

Right now `SDUI_InputValue` holds a `SDUI_DetailCommentEditor` field. Both constructors create one. The `showDetailFormulaEditor` override then replaces it with a fresh instance and calls `ShowComment(this.sdV)`. So for an input value, the "detail" action really opens a comment editor. The new formula form for target values is `SDUI_DetailFormulaEditor`, and it calls itself the formula's counterpart of the comment editor. If the comment form keeps "Detail" in its name, readers will pair the wrong classes. I'm renaming the comment form to `SDUI_CommentEditor` and pointing this file's field, both constructors and the override at the new name.

I'm leaving `showDetailFormulaEditor` itself alone. It's an override, so renaming it would reach into the base class and every other subclass, which is more than this cleanup needs. The rename also has to cover the form's own class file and designer partial, plus any other references in the project. Those still need a search before building. There's no logic change, so a test only needs to pin down that the project compiles and that the detail action on an input value still opens the comment window with that value's comment.